After a paint stroke editor is closed, the browser keeps a static reference to it as the "create" editor. Later create actions can then reach a closed editor that is no longer valid. When an editor closes, the browser should no longer hold it as the create editor.

In the close path of the paint stroke editor, the code already clears PpBrowser.InsertPaintStrokeEditor unconditionally, then asks PaintAddin.browserWindow to close the properties setting editor. PpBrowser also keeps a static createPaintStrokeEditor, and nothing here clears it. So after close it probably still points at this disposed instance, and a later create flow could reuse it.

I clear createPaintStrokeEditor only when it is this instance. Clearing it unconditionally, the way the insert reference is cleared, could null out a different create editor that is still open. The check needs to run before ClosePropertiesSettingEditor, next to the existing cleanup. Whether other places assign or read createPaintStrokeEditor still needs a look. Tests should cover three cases: opening a create editor and closing it leaves the static reference null; closing an unrelated editor keeps the reference; and a create action after close works with a fresh editor.